The coin-check code refers to an objective kind and an objective state by names the current enums probably no longer define, and it imports a namespace that is probably no longer needed, so the project fails to build. It should compile again and keep promoting the coins objective as before.

Today the loop over `Level.ObjectiveStates` looks for `LevelFeatures.Objective.GetCoins`. When `Coins` reaches the requirement, it promotes an objective in `ObjectiveState.Progress` to `ReadyToComplete` and sets `completeLevelAfterChanging`. The rest of the codebase now treats the coins goal as `LevelFeatures.Objective.CompleteLevel`: the debug helpers index `ObjectiveRequirements` by it, and the objectives GUI uses it where `None` stood before. The not-yet-earned state is called `Uncompleted`, alongside `Completed`. The old names here are stale. I will rename them rather than add aliases to the enums, because these are the only references and aliases would keep two vocabularies alive. The `using Global;` import probably serves nothing now, so I will drop it.

The behaviour should stay the same. Only an `Uncompleted` objective moves to `ReadyToComplete`. A completed or failed one keeps its state, yet level completion still fires, as the comment says. The tutorial branch is untouched. A test should cover two cases. With coins at or above the requirement, an `Uncompleted` CompleteLevel objective becomes `ReadyToComplete`. A `Completed` one stays `Completed`, but `completeLevelAfterChanging` is still set.